The claim entity cannot carry an employee's original hired date or the row's own ID. Callers need both values read from and written back to the table, just as the other mapped fields already are, so that hire history and row identity survive a round-trip.

Today this entity in Lorrerex.Solution.Claim.Core.Entities maps columns through Misc.Attributes.Field and tracks changes by calling Set with the column name before storing the value. The existing hired-date field, _oriHiredDate, works this way too. There is no property for an ORIGINAL_HIRED_DATE column and none for ID, so neither value gets loaded or saved. I'll add OriginalHiredDate as a nullable DateTime with a backing field. Its setter calls Set("ORIGINAL_HIRED_DATE") so edits are marked dirty. I'll also add Id as a nullable int auto-property. That matches how the new shared entities declare ID without change tracking.

I can't tell from the name how ORIGINAL_HIRED_DATE differs in meaning from the field behind _oriHiredDate. I'll keep both and not merge them. Someone still needs to check that the table really has both columns. I'm copying the attribute arguments (true, "", 0) from the other fields here, but what they mean still needs a look. A test should load a row and confirm that both values come through, including nulls. It should also confirm that setting OriginalHiredDate marks that column changed and that setting Id does not.